The compression helpers are awkward to call: byte arrays cannot be compressed or decompressed fluently as `data.Compress()` or `data.Decompress()`. Also, the size threshold should be reachable under a clearer name that matches the communication settings, without breaking code that uses `CompressBytesLength`.

Today `Compress(byte[] input, bool deflate = false)` and `Decompress(byte[] input, bool deflate = false)` are plain static methods, so callers must write the class name every time. Putting `this` on the first parameter makes them extension methods, so callers can write `payload.Compress()`. That only compiles if the enclosing class is a non-generic, non-nested static class. I still need to check the class declaration and change it if needed. Existing calls that name the class keep working, and the `Compress(input, output, deflate)` stream overload stays as it is.

For the threshold I am adding `ThresholdBytes` as a second accessor over the same `compressBytesLength` field, with the same internal setter. Renaming the existing property would break current users, and a separate field could drift out of sync. The setting is probably filled from the communication section, so that loading code needs a look and may switch to the new name. A test should confirm that setting either property is visible through the other. It should also confirm that `x.Compress().Decompress()` returns the original bytes, with and without `deflate`.